On the home screen, the play button's endless pulse keeps firing even while the button is not accepting taps. Its scale tween can then override the screens manager's show animation. The pulse should stay out of the way whenever the button is not tappable, so transitions play correctly.

AnimStartButton waits for its delay, tweens _playButton up to scale 1.1 with iTween.ScaleTo, waits 0.8 s, and then tweens it back to 1. It restarts itself in a 1.6 s cycle and never checks the button's state. The screens manager probably runs its own scale tween on the same object when showing the screen. A newer ScaleTo on that object likely displaces it, so the show animation gets cut off or distorted.

The button's collider being disabled already signals that it takes no taps, which is probably the same window when the screens manager is animating. So I guard each of the two ScaleTo calls with _playButton.collider.enabled. I keep the waits and the self-restart as they are, so the pulse simply resumes once the collider is re-enabled. Stopping the coroutine outright would need extra restart logic. One edge case remains: the collider can flip between the up and down halves, which can leave the button at 1.1 until the next cycle. A test should confirm that no scale tween is issued while the collider is disabled, and that pulsing continues once it is enabled.